In the bullet boxcast helper, the layer-mask local is named as if it marks layers to ignore, yet it is passed as the boxcast's layerMask, which selects which layers are hit. The misleading name invites wrong edits. It should be renamed so it describes what it actually does.

The helper takes the bullet's Collider2D and Rigidbody2D and builds a mask with 1 << subject.layer. It then boxcasts the collider bounds along the normalized velocity. The distance is twice ComponentUtils.DistanceTo(subject, collider) plus PhysicsErrorMargin. The mask goes in the layerMask slot, so the cast probably only reports hits on the subject's layer. The local, though, is called bulletIgnoreLayer. That reads as a layer to exclude, which is the opposite of how it is used. Someone trusting the name might "fix" it by inverting the mask and break the check.

I am only renaming the local to subjectLayerMask, which says whose layer it is and that it is a mask. Behaviour does not change: the mask value, cast direction and distance stay the same. No callers are affected because the name is local. No new test is needed, though an existing test of this hit check should still pass.